A passenger whose desk closes while it is queuing is supposed to step one unit to its own left before it leaves. That sidestep should land in the right place. For a passenger facing east, left means one unit north (+y), with x and z unchanged. The sidestep must be correct because it is how a queuing passenger clears the line.

When a desk closes, the queuing passenger takes its sidestep target from Utils.GetPositionInLocalDirectionAndRange. It passes Enums.DirectionNonCompass.Left, its PersonModel.FloorPosition, its PersonModel.Rotation and a range of 1. I still need to check how that helper turns a local direction and a rotation into a world offset. The likely fault is the mapping of "left" for a given rotation, or the axis the rotation is read around. I would rather fix the shared helper than special-case the passenger code, since other callers probably rely on the same direction math.

The test should pin the simplest case that has no ambiguity. Build a passenger with PaxWorld.Passenger at (10, 7, 0) and set its rotation to Quaternion.Euler(0, 0, 0), which is facing east. Then assert that left at range 1f gives exactly (10, 8, 0): x unchanged, y plus one, z still 0. Other facings, such as north or west, are worth a look afterwards so a fix for east does not break them.